The Add, Remove and Clear All buttons in the WinExplorerCS forms are 20 pixels tall. The same holds for the Load button and for the Execute buttons generated per row. That is shorter than a standard Windows Forms button, so the captions and borders look cramped and out of step with other dialogs. All of these buttons should be the standard height and look consistent. The generated rows should still line up without the taller buttons overlapping each other.

In this form, ctlAdd, ctlRemove and ctlClearAll are all set to 64 by 20 pixels. Only the height is off: 23 is the usual default button height in Windows Forms, and 20 clips the visual style. I'll change just the height to 23 and keep the width of 64 and every Location as it is. That keeps the anchors and tab order unaffected. The same 64×20 buttons appear in the other designer files: a second Add/Remove/Clear All set and the ctlLoadXml button. They need the same edit so the dialogs match.

The generated rows are the part that needs more than a size bump. GetLabel, GetCheckBox and GetButton place each row at index * 20 + 5. A 23-pixel Execute button on a 20-pixel pitch would overlap the next row. So the button height and the row pitch both change: the pitch goes to 24, and the Top of the label, checkbox and button all use the same value so they stay aligned. The label and checkbox keep their height of 20. The comment worked example becomes 3 * 24 + 5 = 77.

In the designer forms, Remove and Clear All now sit at y=176 with a height of 23, so they extend further down. Their bottoms and any nearby list or group box bounds probably need a visual check. Worth pinning down in a test: every button is 23 tall, and consecutive generated rows do not overlap.